The movement code and the falling-chestnut collision handler use confusing local variable names. The horizontal push force is named like a misspelled word, and the player component is just `a`. I want clearer names so the code is easier to read, with gameplay behaving exactly as before.

In plMove, the walk block builds a local `forth` set to 30f. The speed ghost quarters it and the reverse ghost negates it. It is then passed to `AddForce` along `Vector2.right * h`. The value is clearly a force, and `forth` reads like a typo that makes the ghost logic harder to follow. Because it is a local used in only four places, renaming it to `force` inside that block changes nothing outside it. I considered lifting it into a field or constant, but that widens scope and invites tuning. That is a separate decision, so I'm keeping this a pure rename.

The same cleanup goes into the fallIgaguri trigger handler, where the `plMove` component fetched from the colliding object is called `a`. Renaming it to `player` touches the null check, the `GetDamageTime` guard, and the `Damaged` call together.

A test should confirm behaviour is identical. The applied force stays 30, 7.5 under the speed ghost, and -30 under the reverse ghost. A player still inside damage time is not damaged again.